When an xls file is loaded and saved again, some workbook-global records do not come back where Excel expects them. These are the LEL records, the function group records (BUILTINFNGROUPCOUNT, FNGROUPNAME, FNGRP12) and the xls pivot cache definitions (SXSTREAMID, SXVS and the source records that follow them). Today their handlers file them in lists that are meant for other data, including the xlsx pivot cache list. Saved xls files should keep these records as they were read, each in its proper place in the globals stream, so that pivot tables and function groups survive a round trip.

Two methods in IndexOrder must stay in step. The write method emits the workbook-global records in a fixed sequence. The size method adds up the same records in the same order, using RecordSize for single records and .snapshot for TextLayer blocks such as IsValidCss, CommandText and JobName. At present the loader sends LEL records into _sheetDictionary and function group records into Validators. It sends the xls pivot cache definitions into t3e1d0843a56e484faed8273c45e68680, which is the xlsx pivot cache list. None of these places is the right home for raw xls records that must be written back verbatim in a set position. The xls pivot records get mixed with the xlsx caches, and the others are written wherever those lists happen to be written, if at all.

I want three dedicated TextLayer blocks, handled the same way as IsValidCss, so the records keep their original bytes and order. The LEL layer goes right after SizeElement, ahead of IsValidCss. The function group layer goes after StartIndex, before the ParseAstType call. The pivot cache layer goes right after WriteFormatting. Each one gets a matching .snapshot term at the same spot in the size method; if the two orders drift apart, the offsets computed from the size will be wrong. The handlers in the adapter then send their records to the new layers instead. The xlsx pivot cache list stays separate, and it gains a count and an ordered array for the xlsx writer.

The new layers are written whether or not onlySheet is negative, unlike the InternalDrop and ClauseHandlers output. That choice needs a look for single-sheet saves. An empty layer should add nothing to either method. A test should round-trip an xls file that has pivot tables, custom function groups and LEL records, and check three things: the record order in the saved globals stream, that the computed size equals the bytes actually written, and that the xlsx pivot caches no longer pick up xls records.